In ValidityData, the collection that holds the existing SynStyle records is named `inserts`, and the single lookup result is named `insert`. That is misleading. The collection actually holds what is already stored, plus one placeholder per form code, and it is used to reject duplicate inserts and stale updates. Readers easily take it for the set of items about to be inserted. The names should say what the data is, and behaviour should stay exactly the same.

ValidityData builds a reference collection. When objs holds exactly one item, it loads only that code through GetSynStyle and adds it if the result is non-null. With any other count it loads everything through GetSynStyles. It then adds a bare SynStyle carrying each form's Code from FormAccess.GetForms. After that it checks each incoming object. An empty Stamp whose SynCode is already present throws "System.Err.Insert". A present code whose Stamp differs from the stored Stamp throws "System.Err.Update". The collection is never the set of things being inserted. It is what already exists, or what is reserved by forms. So `inserts` reads backwards, especially next to the error names. I'm renaming it to `stored` and the per-item variable to `storedStyle`. A broader refactor, such as splitting the form-code placeholders into their own set, would change the structure. That belongs in a separate step.

The rename is purely local. The variable is declared and used only inside this method, so no callers or other files depend on it. All branches must switch together: the single-item load, the GetSynStyles assignment, the form-code additions, both Contains checks, and the indexer used for the Stamp comparison. Nothing in the conditions or the thrown messages changes. Existing tests covering a duplicate insert, a stale stamp update, and a code that collides with a form code should pass unchanged.